The channel test that checks the ranking list and then opens the variety channel resets between the two by calling the fixture's Dispose. That goes back past the start page, not just to it, and the real teardown does the same again later. I want a mid-test reset that stops at the start page. I also want a failed wait to report what the screen shows, so timeouts can be diagnosed.

Today Dispose closes every open MessageDialog by choosing its second button. It then goes back until Frame.Content is a StartPage, and then calls Frame.GoBack once more to leave the start page as a user would. The channel test calls Dispose partway through, before OpenChannel(6). So the rest of that test runs after the start page has been left. Probably the pages have dropped their data by then. xUnit then calls Dispose again at the end, and that second call tries to leave past the start a second time.

I'll put the dialog closing and the walk back to the StartPage into a private static Leave. Dispose becomes Leave followed by the one extra GoBack. The mid-test reset calls Leave, so it never steps past the start page, and only the real teardown does. Leave has to cope when the frame is already on the StartPage; the while condition handles that.

Separately, the assertion in Until currently gives no message. I'll pass UIThread.Invoke(Phone.Program.Screen) as the message, so a timeout shows what the screen held.